The web sample tests do not yet cover the check box, the list box, the check box list or the context menu, so these controls can break unnoticed. The sample should show them working as a browser uses them. A check box should show and store the two choices of its field, and should refuse a field that has three choices. The status lists should show and accept a posted choice. Links should open the customer context menu, and posting a menu item should raise its item click. At present the menu link can fail to open the menu.

The context-menu link builds its onclick by finding the menu control through ContextMenuToOpen, taking its ClientID, and running script on the element with that id. The script takes firstChild, moves it to the mouse position and sets display to block. firstChild also returns text nodes. When the markup has whitespace before the menu's first element, the script probably gets a text node, and setting style on it fails, so the menu never opens. I am changing this to firstElementChild, which skips text nodes. Render currently calls EnsureChildControls, which builds the children only once. Items added after that point, such as the designer's preview items, then never appear. Calling CreateChildControls on every render fixes this, and I will note the reason in a comment beside the call. I still need to check that rebuilding the children has no side effects on postback or event handling.

For the tests, I will extend WebSampleTests with the existing GetAndPost helper. The checkbox test requests Customer.aspx and expects chkVip to render checked. It then posts no values, which is how a browser sends an unchecked box, and expects valVip to show 0. The second half starts the sample and gives an FldCheckBox the three-choice CUSTOMER.CHANNELS field. Reading Checked must throw ApplicationException. That pins down the rule that a check box maps only a two-choice field, instead of silently picking one value.

The status test gains lstStatus and cblStatus. On the first request, the list box's first option is selected "A" and the first check-box-list item is checked. The post sends "I" for the list box and "on" for cblStatus$1, because check box lists post one named item per box. The answer must show item 1 checked with value I. A regular expression allows for whitespace between the list box's opening tag and its first option.

The menu test checks three things on Menu.aspx. An item's client script, alert('Edit'), renders HTML-encoded. The Delete item carries its tooltip as a td title. Exactly four menu.gif images reference cmnCustomer through getElementById, one per link. Posting __EVENTTARGET cmnCustomer with argument "delete" must then show "Menu Delete" in lblHeard, which proves ItemClick fires for a posted item. The server-side test cannot catch the firstChild problem itself, because that happens only in a browser. The summary comment's list of covered items grows to W1-W4, W6-W11 and W13.